The enemy scripts carry needless clutter, such as throwaway local variables that only hold a value before returning it, and a redundant hop from an object to its own transform. We want the same behaviour in plainer code that is easier to read, matching the tidy-up going on elsewhere in the project.

In Enemy2, Update builds BoundLook from the target's x and z and the enemy's own height, read through Myself.transform.position.y. Myself already has a position, since the new form reads it directly, so it is probably a Transform. A Transform's transform is the same object, so that hop does nothing and I can read Myself.position.y instead. CalculateDistance stores Vector3.Distance in a local x1 and then returns it. Returning the call directly gives the same float.

I keep CalculateDistance and its signature rather than inlining Vector3.Distance at each caller, because other code in the class probably calls it and this stays a pure cleanup. StillEnemy has the identical helper and gets the same edit, so the two stay consistent. The one thing to confirm is that Myself really is typed as a Transform; otherwise the shorter access will not compile. A test should pin that BoundLook.y equals the enemy's own y while x and z follow Target. It should also check that CalculateDistance matches Vector3.Distance, including zero for identical points.